When a collider overlaps two trigger zones and then leaves one of them, the contact check on the collider probably reports no contact, although it is still inside the other zone. Contact should stay true until the last overlapping trigger has been left, so that overlapping zones do not make the state flicker off too early.

The existing test `ContactHoldsWhileATriggerOverlaps` uses a single trigger zone. It checks that `CollisionChecker.IsInContact` is false at the start, true once the zone moves onto the checker, and false again once the zone moves away. With one zone this cannot tell whether the checker counts its overlaps or only keeps a single flag set on enter and cleared on exit. I suspect `CollisionChecker` does the second, so the first trigger exit clears contact even when another trigger still overlaps. That needs a look, and if it is the case the checker should track the overlapping colliders, for example as a count or a set, rather than a bool.

The test should pin this down. I create two trigger zones, move both onto the checker, then move only the first away and assert that contact still holds after a frame. After that I move the second away and assert that contact is gone. Putting both zones in the same spot keeps the setup simple, because the only thing that differs is the order in which they leave.